The persister code for the bank account transaction entity is cluttered with redundant casts: integer literals wrapped in `(int)`, and switch case labels written as `(global::System.Int32)((int)1)` where a plain `1` means the same thing. The noise makes the dispatch logic and the publisher scope calls hard to read and review, and it hides the real intent, such as which data source id goes to which handler. I want these spots to read like ordinary hand-written C#, with no change in behaviour: same dispatch, same scope pairing, same results.

Each persister method here has the same shape. It writes a trace event, enters a publisher scope with a method id string, the number 90 and the publisher name, does its work, and in the finally block leaves the scope with the same three arguments if entering succeeded. Every one of those calls casts 90 to int. Two methods, mapDataSourceToMatchingRecord and hasDataSourceRecordChanged, switch on a data source id, and their case labels wrap the literals 1 and 2 in a double cast, first to int and then to global::System.Int32.

None of these casts does anything. A bare 90 is already an int literal, so the overload chosen for EnterPublisherScope and LeavePublisherScope cannot change when the cast goes away. System.Int32 and int are the same type, so the case labels are constants of the same value either way. The casts only make the code harder to read, and in the switch statements they hide which id maps to which handler: 1 to mapToMatchingRecord_DS1 with BankAccountTrans, and 2 to the DS2 handler with BankAccountTable.

I'm keeping this purely textual. I could try to go further, for example by pulling the repeated method id strings and the 90 into shared constants, or by merging the enter and leave calls into one helper. But the comment in mapDataSourceToMatchingRecord warns that the method id and publisher name passed to enter and leave must match or the calls will not pair up. Changing how those arguments are produced is a behavioural risk I don't want mixed into a readability cleanup. Dropping the casts leaves each pair as two identical literal calls, which is easier to check by eye than before.

I need to be careful with the switch statements. If the type returned by _dataSourceCtx.id() is not int, a plain integer constant still converts implicitly in a case label, just as the cast form did, so the dispatch stays the same. Whether that return type is int is probably worth a quick look, but nothing here depends on it. The default branch in mapDataSourceToMatchingRecord stays as it is. The hasDataSourceRecordChanged switch still handles only id 2, so the recordChanged flag keeps its starting value of true for every other data source, as its comment requires. I also keep the casts on the buffers to BankAccountTrans and BankAccountTable. Those are real conversions from the map table to a concrete table type, not noise.

The sibling persister code for this entity probably needs the same treatment so the style stays consistent. That covers the `(bool)true` initialisers and `(bool)result` returns in saveDataSources and deleteDataSources, and the cast string and integer arguments around GetEdtStringTruncated and validateDataSourceField. In that last call, the explicit cast of the database operation and the cast of _bankAccountTrans to Common can only go if the argument types already match the parameters. I should confirm this before touching that line rather than assume it.

For tests, behaviour is the thing to pin down, since the text is what changes. Mapping a matching record for data source 1 and for data source 2 should still reach the matching DS handler with the right table types. An unknown id should still take the default path. hasDataSourceRecordChanged should still return true for any id other than 2 and defer to the DS2 comparison for 2. Each method should still enter and leave its publisher scope with identical arguments, including when the body throws. A clean build with no new warnings plus those checks should be enough.